Several public and private methods in the scheduler code carry stray one-letter suffixes that mean nothing: the daily scheduler's command-list setter, its centre-on-event and scroll-restore helpers, the calendar's year setter, the main form's project-creation and undo/redo helpers, and the day view's time-code lookup. The suffixes make call sites confusing and suggest variants that do not exist. The methods should have plain, descriptive names that match what they do, while behaviour stays identical, and the form code and the test project should keep compiling and passing against those names.

The daily scheduler control exposes SetLinkListOfAllCmdB, ShowCenterEventX and SetLastScrollPosA. None of these names has a sibling without the suffix or with a different one, so the trailing letters only add noise. The same pattern appears elsewhere: the main form has CreateANewProjectX and UndoRedoStepX, it calls SetYearX on the multi-calendar, and the tests call ReturnTimeCodeAtXPos on the day view. SetLinkListOfAllCmdB stores the shared command list and hands it to customCmdViewControl1.SetCmdFormat. ShowCenterEventX scrolls the list panel so the selected event sits in the middle. SetLastScrollPosA puts the panel back to the value GetActualScrollPos last stored. Their behaviour is fine. Only their names are a problem.

The fix is a straight rename with no change in logic. SetLinkListOfAllCmdB becomes SetLinkListOfAllCmd, ShowCenterEventX becomes ShowCenterEvent, and SetLastScrollPosA becomes SetLastScrollPos. I could keep the old names as thin forwarding wrappers, but that keeps the confusing surface alive. All the callers are inside this solution: the two form files that wire customDailyScheduler1, and the test project. So I update the callers directly. ShowCenterEvent and SetLastScrollPos are public, so I still need to grep for external uses before dropping the old names.

Inside the scheduler there are many call sites. The zoom-in and zoom-out handlers call ShowCenterEventX when InternalSelectedEvent is set, and otherwise set AutoScrollPosition directly. The event-edit path, the generate-events path and the selection handler also call ShowCenterEventX. The cancelled and failed branches of the dialogs all call SetLastScrollPosA, including the branch that first shows AppText.StringDailyList02 or StringDailyList03. Each one becomes the new name. The comment in GetActualScrollPos mentions SetLastScrollPosA by name, so it needs updating as well, or it will point at a method that no longer exists.

In the main form, CreateANewProjectX is private and is used by CreateGlobalProject. UndoRedoStepX is private and is used by the undo and redo handlers. Both rename cleanly. SetYearX is called from the left and right arrow key handling and is defined on the calendar control. ReturnTimeCodeAtXPos is defined on the day view. I am not changing those two definitions here, so their renames have to happen in their own files at the same time, or the build breaks. The name ReturnTimeCodeAtYPos also fits better, because the test passes a value computed from ZoomedHeight, which is a vertical measure. I should check every other place that uses these two methods, such as designer files or other controls, while I am doing the rename.

There are no runtime edge cases, because the method bodies do not change. The risks are a missed reference, which the compiler will catch, and any use by reflection or by string, which it will not. I should search the solution for the old names as plain text, including comments and resource files.

The existing tests are the check that matters. The scheduler test helper builds a CustomDailyScheduler and loads MusicPlayerT3.xml through SetLinkListOfAllCmd. The zoom test checks that MainPeriodeCycle, SecondaryPeriodeCycle and ThirdPeriodCycle are 120, 60 and 12. It checks that ReturnTimeCodeAtYPos gives 720 at the matching pixel, and that clicking toolStripButton2 twice halves ZoomedHeight. Those tests should compile against the new names and produce the same results. That confirms the rename left behaviour untouched, so I do not need new assertions.